When SageCompanyUserSelect is on, the customer wizard asks the user to pick a Sage company at start. Finish still creates the customer in the company set in the configuration, not the one the user picked. If creation fails without an exception, the wizard still reports success. The customer should land in the picked company, and a failed creation should be reported as a failure.

CreateCustomer reads SageCompany from confMain and opens the hit.Cyralia.Functions connection with it. It never looks at bSageCompanySelected or sAlternateCompany, which probably hold the user's choice from start-up, so the picked company is ignored on Finish. I'll make the connection use sAlternateCompany when bSageCompanySelected is set and otherwise keep the configured company, and update the summary comment to match. In btnFinish_Click, the result of CreateCustomer is thrown away today. A false return therefore goes on to the success message. I'll turn a false result into an ApplicationException so the existing catch reports it, the same way duplicates and missing fields are reported now.

The test runs the wizard with SageCompanyUserSelect set to True and the configured company "Old Ltd". A timer waits for the modal selector, ticks the first list item and clicks its accept button. The test then enters C0002 and "Delta Diagnostics" and calls btnFinish_Click. It asserts the success message and that customer C0002 with that name can be read in the picked company. It relies on the host's read going to the picked company, which I still need to confirm.